In the Oracle PL/SQL parser's rule actions, each node is created by passing a class reference to yaccmakenode or yaccmakestmtnode. Those references use short, unclear names such as TLzPlsql_SubProgram.abx.idb, TLzPlsql_Package.acb.idf and TLzPlsql_PragmaDeclStmt.aru.ist. Nobody reading a rule can tell what they are. Grepping for them is useless, and checking that a rule builds the right node means chasing cryptic identifiers. I'd like every one of these references to use a descriptive name. The parser should build exactly the same trees as it does now.

Every grammar rule action here creates its node the same way. It calls Self.yaccmakestmtnode, or Self.yaccmakenode with true, and passes a class reference hanging off the node type. Some examples are TLzPlsql_SubProgram.abx.idb for the function rules 600–603, 613 and 614, TLzPlsql_ProcedureSpecStmt.arw.isv for 610, TLzPlsql_Package.acb.idf for 617, TLzPlsql_PragmaDeclStmt.aru.ist for 626 and 627, and TLzPlsql_ParameterDecl.aby.idc for 599. After that the action casts the result and fills fields like _isFunction, _procedure_name, _CreateNode or _name_list from stack offsets. The logic is fine. The trouble is that the nested member names say nothing about what they hold, and the same opaque pairs repeat across several action files.

What I want is to rename the nested holder and its instance member on each node class, and update every reference. The declaring classes set the new names, so each call site has to match them exactly. They are not uniform. SubProgram and ParameterDecl use Meta.Instance, Package and Trigger use MetaClass.Instance, and PragmaDeclStmt uses ClassType_.Instance. ProcedureSpecStmt uses FactoryDynMethods.FactoryDynMethodsObj, VarDeclStmt uses VarDeclStmtMetaClass.Instance, and Exceptionhandler uses TLzPlsql_ExceptionhandlerClass.Instance. I won't try to make them consistent at the call sites. A typo there just fails to compile, so the compiler checks me.

I considered a cheaper route: add a readable static alias on each node class and leave the old members in place. That avoids touching the rule actions, but it leaves two names for one object. The cryptic names would keep showing up in the big action switch, which is exactly where readability matters. A central factory table keyed by node type would also work. However, it changes how nodes are created and adds a lookup on every reduction, which is far more than a rename needs. Renaming in place keeps each call identical in shape. The same object is passed, the second argument to yaccmakenode stays true, and every field assignment and RawTokens addition after it stays untouched.

The edge cases are about completeness, not behaviour. The same node types appear in several rule-action files: the trigger rules, the package-body rules with and without a begin section, the pragma variants, the exception handlers and the variable declarations. All of them must be updated together, or the build breaks wherever an old name remains. One action assigns _CreateNode twice, once with @ and once without. That is untouched here and stays as is. Anything outside the parser that reaches for these class references, such as visitors, serializers or reflection on member names, still needs a look. I'll search the whole project for the old two- and three-letter member names once I'm done.

Beyond the rule actions, the declarations themselves on TLzPlsql_SubProgram, TLzPlsql_Package, TLzPlsql_Trigger, TLzPlsql_PragmaDeclStmt, TLzPlsql_ProcedureSpecStmt, TLzPlsql_ParameterDecl, TLzPlsql_VarDeclStmt and TLzPlsql_Exceptionhandler have to carry the new names. This is probably also true for other node types touched in files I'm not editing right now. Any comment that names the old members should be updated too.

For tests, the main guarantee is that the solution compiles with no remaining references to the old names. On top of that I'd parse a small PL/SQL corpus and assert the node types and key fields. It should include a standalone and a nested function with and without a hint and pipelined, a function spec, and a package body with and without a begin section. It should also include the pragma forms including the timestamp one, a trigger with a block body and one with a call statement, exception handlers and parameter declarations. Comparing a dump of the trees before and after the rename should show no difference at all.